Encoding and cancelling need firmer guarantees around partial requests. A sale with several ticket codes, where only a later code would push the card past its ski-day limit, must be refused as a whole, report the days-exceeded status, and leave the existing days untouched. A cancel request that names a ticket the card does not hold must be refused with the invalid-carrier status, with nothing removed. Auto-recycle on a blank card must still encode normally.

The encode test for day limits currently checks only a single-code sale: `Sale("D51", 60)` on a card that already holds D51 fails, and the card keeps 5 remaining days. That case never exercises a request whose first code fits and whose second does not. Validation could check each code in turn and stop partway, so a mixed request is the case worth covering. I will build the request from `Sale("D51", 2)`, append a second `GRTicketCode` for D51 with `NumberOfUnit` 60, and assert three things: the encode fails, `twoCodes.Status` is `eKDSkiDaysExceed`, and the single `GPermissionSkiLimited` still reports 5 remaining days. That last check catches a partial write from the first code.

Cancellation has the same shape. The existing test covers a wrong level number on a child card. I will add a card that holds D51 and a cancel request listing D51 plus OCCD1, which the card does not hold. `CancelKeycard` should return False with `eKDInvalidDataCarrierStatus` on the request. Checking the status alone would not prove D51 survived, so I then encode OCCD1 and expect exactly two permissions. If the cancel had removed D51, the count would be one.

For auto-recycle, the existing test recycles a full card. I will also encode a fresh `NewCard()` with `AutoRecycle:=True` and require success, so that recycling never blocks a card that has nothing to recycle.